When the transaction factory throws, the catch block's rollback throws a second exception, and the original error is never reported. Separately, the max-ID lookup returns an empty string on an empty EMFlowControlPos table. Both paths should fail cleanly, and an empty table should yield "0".

In the save routine, the catch block calls dbTranOper.Trans.Rollback() without checking anything first. If creating the transaction operator is what threw, dbTranOper is still null. The rollback then throws a null reference from inside the catch. That skips setting result to false and skips ExceptionHandler.GetMessageAndLogByException, so the real cause is lost. I'll make the rollback run only when dbTranOper is not null. There was nothing to roll back in that case anyway. The rest of the catch block keeps working as before.

The max(ID) query on EMFlowControlPos returns DBNull or null when the table is empty. Calling ToString on that gives an empty string, or throws if the value is null. Callers probably parse this value as a number, so I'll return "0" for both null and DBNull. Tests should cover a factory failure, where errMsg should hold the original message, and an empty table, where the result should be "0".